The calibration points collection fills in Red, Green, Blue and Target, but it never stores the weight factors the caller passes in. Weights read back from it are therefore whatever an empty entry yields, not the caller's values. Weighted calibration needs the caller's weights stored there.

When the calibration points are built, the code averages the R, G and B arrays into their slots and stores ValueTarget_SI as the target. It never assigns the Weight slot, and a comment even admits that Weights ends up as whatever an empty Weight entry returns. The caller supplies weight factors as w, but they are dropped here. Any later calculation that reads Weights from this collection is probably running on defaults instead of the intended weighting. The fix is to store w in CalibrationPoints[CalibrationPointIndices.Weight] next to the other entries, before the check against CalibrationMinNumOfPoints.

I am storing w as given and not deriving a default. Inventing weights would hide the caller's intent. Edge cases still need a look: w could be null, or its length could differ from ValueTarget_SI. A test should check that Weights reads back exactly the w passed in, and that a fit with non-uniform weights gives a different result from one with uniform weights.